On the day's first sign-in, the player's daily login gift should arrive as a mail in the mailbox, so it is claimed from there like any other mail. The login reward panel still shows today's amount. Claiming the gift should add the coins and remove that mail. Existing mailbox behaviour, such as collecting a single mail, must keep working when the gift mail is also present.

I am changing the daily login gift so that the day's first sign-in puts it in the mailbox as a system mail. The player then collects it from there. One existing mailbox test assumes mail 1 is the only mail. After collecting it, that test asserts the mail list is empty and that TakeAllMailButton is off. With a daily gift mail also present at startup, both checks would fail for reasons that have nothing to do with the collect path. So I am narrowing that test to check only that the mail with MailID 1 is gone, along with the x100 count and the 1100 coin total it already checks.

The new test pins down the gift itself. DailyIndex starts at 1, and the login reward panel shows "X100". I then open the mailbox, claim the second mail prefab, and expect CountCoinUi to read "1100" and no mail from the "Sys_Daily" sender to remain. Mail order matters here because the test claims prefab #2. I still need to check that the gift is mailed only once per day, so that repeat sign-ins do not duplicate it.